Three weapon-catalogue problems need fixing. Changing a property such as Unlock on a throw item (for example 1093) fails, because throw items have no level table. Loading a save made before a weapon joined the catalogue fails at startup instead of treating that weapon as new. Picking up a mine or barricade (1094, 1095) always replaces the special weapon the player already holds, unlike the other specials. Players with older saves, or who grab a mine mid-battle, should not hit errors or lose their held item. The catalogue tests should cover all three.

At startup, WeaponManager walks allWeaponsData and copies LV, Unlock and CurAdTimes from saveDataDic[keyID]. The comment there says every catalogue ID needs a save entry. A save written before an ID existed therefore throws on the lookup. The fix is to create any missing entry before reading it: level 1, locked, zero ad views. I prefer that to skipping the ID, because the rest of the manager expects every catalogue weapon to carry those properties. The same area's load path deserialises without closing the file if that throws, so I'll wrap the close in a finally.

ChangeWeaponPropertyData writes the value into allWeaponsDic, then indexes allWeaponLvDataDic[weaponId] to check SlotLimit. A throw item has no level table, so that index throws after the value is already set. A TryGetValue guard skips the slot logic only when no table exists, and leaves levelled weapons unchanged.

In AddSpecialWeapon, the "|| (id == "1094" || id == "1095")" part sits outside the empty-slot test. Because of operator precedence, a mine or barricade always takes over the current special. Moving those IDs inside the same group makes them follow the same rule as 1091 to 1093. They are taken up only when nothing is held, and otherwise probably fall through to the existing branch that stacks or uses them directly. I still need to check what that branch does for a mine while a different special is held.

For the tests, in the save round-trip I'll unlock 1093 and expect no error. I'll also remove 1024 from saveDataDic, save, and reboot. After reload, 1093 should stay unlocked and 1024 should read LV "1" and Unlock "false", with EngineLoop.Errors empty. In the special-weapon test, adding 1094 while 1091 is held should leave the display at "1091 1 False X1" and make Weapon.CurUseWeapon the 1094 clone. Using 1091 should then empty the slot. After that, adding 1095 twice should stack to "1095 2 False X2".